The ProfinetIO device-scan toolbar controller still lives in, and imports from, the old `_3S.ElreVia` namespace tree. The rest of the codebase is moving to `PELTELOR.ElreVia`. Unless this file moves too, it will stop resolving the Core, DeviceObject, DeviceScan and ProfinetIO types it depends on. Put it under the new root with no change in behaviour.

Right now the scan toolbar controller declares `_3S.ElreVia.ProfinetIO.Scan` as its namespace. It pulls in Core, DeviceObject and DeviceScan, plus the ProfinetIO Config, Data, Online, GsdmlDB, OnlineServices, RecordDataEditor and Util namespaces, all under `_3S.ElreVia`. Those namespaces are being renamed to `PELTELOR.ElreVia` across the solution: the GsdmlDB manager, the DeviceBuilder in Import, the DeviceScan UI and the ApplicationObject code all move. If this file keeps the old prefix, its usings point at namespaces that no longer exist and the build breaks. I could add a global alias or a shim namespace instead, but that keeps two names alive, and a straight rename matches what the other files do.

So the only edits are the prefix on each using and on the namespace declaration. The class body stays as it is. Anything else that refers to `_3S.ElreVia.ProfinetIO.Scan` by its full name still needs a look, and so do any fully qualified attributes in this file, like the `TypeGuidAttribute` usage elsewhere. Type GUIDs and persisted identifiers must not change. A clean build, with the scan view's toolbar enabling buttons the same way as before, is the check that matters.